The GITT export writes its header block (file name, device/unit/channel, start time, record parameters, voltage range, current range) through the streaming Excel writer. The workbook it produces has these lines wrong. The row counter moves on for each line, but the row element that holds the cells is never closed and reopened, so the labels and values do not each sit in a row of their own. Excel may complain about the sheet, or the header may read back merged or garbled. Each header line should come out as its own row, with the label in the first column and the value in the second, so the report opens cleanly.

In this part of the GITT export, each header line writes two cells through _btsExcel.AddCell, the label at column 0 and the value at column 1, both using nRowIndex. It then just increments nRowIndex. The writer streams raw sheet XML to sw, and its cells live inside a row element that AddRowHead opens and AddRowTail closes. Bumping the index alone never closes the current row or opens the next. So every cell from the fileName, devUnitChl, startTime, record-parameter and voltageRange lines lands in whatever row was open before this block. The cells carry row references that no longer match the row around them, which probably yields invalid or collapsed rows when the file is read.

The fix is to bracket each step to a new line. Right before every nRowIndex++ in this block I close the open row with AddRowTail(sw), and right after it I open the next with AddRowHead(sw, nRowIndex, 0). That keeps the existing pattern of building one row at a time and counting with nRowIndex. I could restructure this into a helper that writes a label/value pair, but that would touch more of the function than the bug needs. The calls must pair up exactly. The first close assumes a row is already open when this block starts, and the last open, before currRange, assumes the code that follows writes into that row and closes it later. I still need to check both ends, plus any other bare nRowIndex++ further down, so that no row is left open or closed twice before the sheet data ends.

A test should export a GITT report, read the workbook back with NPOI, and assert two things. Each header label must sit in column 0 of its own consecutive row, with its value in column 1. The data rows after the header must start at the expected row index.